Several Ebx data classes override Equals but compare their reference-typed members, such as Params and ViewHandle on the EcsView event and transition types, by object identity. Two instances that carry separate but equal member objects therefore count as unequal. Equality should compare those members by value, with null handled, so that dictionary lookups, change detection and comparisons behave as callers expect.

In this file the Equals overrides for EcsViewLoadSlotByNameEvent, EcsViewSystemViewData, EcsViewTransitionInEnd, EcsViewTransitionInStart and EcsViewTransitionOutEnd cast Params or ViewHandle to object and compare with ==. That is plain reference equality. It never calls the member type's own Equals, so two handles or parameter objects holding identical data compare unequal unless they are the same instance. Sibling files have the same problem in other forms: bare == on class types that probably define no operator, and explicit ReferenceEquals. Some of those even carry comments saying this.

I'll use the static object.Equals(a, b) and not a.Equals(b). It returns true when both sides are null, false when only one is, and otherwise defers to the virtual Equals, so a null member doesn't throw. I'm not adding operator overloads on each member type, because that is broader and would quietly change every other == use. The remaining terms, such as TransitionDirection, TransitionType and TransitionState, stay as they are. GetHashCode needs a look afterward. If it hashes these members by reference, equal objects could hash differently, and hash-based lookups would miss them. The same fix goes into the sibling Ebx classes. A test should build two instances whose members are distinct but equal and assert Equals is true. It should also cover null on one side and on both sides.